The parameter of ValidateAndRepairOauth is named `s`, a single letter that sits right beside the class-level `stringInfo` collection it can fall back to. That makes the method hard to read. Give the parameter a descriptive name so it is clear which strings get validated. Behaviour stays the same.

Today ValidateAndRepairOauth takes a params array called `s`. If that array is non-empty, the method iterates it. Otherwise it falls back to `stringInfo.Values`. In both cases it keeps only entries that have OAuth and Gestalt set. The one-letter name tells a reader nothing and makes the null-conditional length check hard to read. Calling it `stringInfos` makes it plainly the plural counterpart of the shared `stringInfo` dictionary and of the loop variable `singleStringInfo`.

This is only a rename. The fallback logic, the filter and the loop body stay as they are. Callers that pass arguments by position are unaffected. Any caller that uses the named argument `s:` would break, so I still need to search the project for that. Nothing about runtime behaviour changes. The existing behaviour to keep covered is that passing no strings still validates every string in the dictionary that has OAuth and Gestalt set.